The networking code has leftover opaque local names such as `num`, `sb`, `sb2`, `packA` and `packet1`, which make the byte-handling and packet-list logging hard to read. Rename them so each one says what it holds. Behaviour must not change at all.

In this interaction handler's HandleBytes, `num` holds the result of Marshal.SizeOf for the interaction struct. The code bounds-checks the buffer against it, allocates unmanaged memory of that length and copies that many bytes before PtrToStructure. Calling it `size` makes clear that the bounds check, the allocation and the copy all use the same marshalled struct size. A plain rename keeps the logic exactly as it is, including the early return when bytes is null, the offset is negative, or fewer than size bytes remain.

The same pattern appears in the state handler's HandleBytes, so it gets the same rename for consistency. For the same reason I also rename `manSize` in RegisterTypeSize and the StringBuilders and loop variables in ReplicatorWrapper's packet-list logging. No test should change outcome. It is enough to check that everything compiles and that a short buffer is still rejected.